The main window no longer builds now that the helper libraries (the GDI controls, ParamLibrary and its cross-service pieces) have been folded into the main assembly. It still imports those namespaces and refers to the old names for the update checker, the data form and the input-helper form. Running under Mono, it also fails while setting up the MDI client border, because that native call does not exist there. The main window should compile against the new layout and open on Mono. The status bar should also tell the user whether the client is currently connected to the server.

At present the main form imports ExcelPlusGDI, ParamLibrary and ParamLibrary.CrossService. It calls Version.CheckUpdate and Version.BeginUpdate during startup. It creates frm_picZiliao from the 资料 navigation handler, and it types the input-helper field and its Frm输入小帮手 property as frm_InputHelper. Those libraries have been merged into the ExcelPlus and DrameLio namespaces, so none of these references resolve any more. The shared helpers the form uses as Ins now live in ExcelPlus.Fun, the Stt type in DrameLio, and the client socket wrapper in ExcelPlus.Net.CMClient.

I would rather alias exactly what the form needs than import whole namespaces. That means Ins for ExcelPlus.Fun, Stt for DrameLio.Stt and CMClient for ExcelPlus.Net.CMClient. Other merged files are being given the same aliases, so existing call sites such as Ins.BringMdiFormToFront and Ins.CheckNetWork keep compiling unchanged, and we avoid ambiguity between similarly named types. The update entry points move to Updater; that is probably the class holding the AutoUpdate.exe logic, which now types its form field as frm_Main. The 资料 form and the input helper are now the classes qwerqj and qwetx. Their names are unclear, but they are what the project defines, so I retype the field, the property and both constructor calls to match.

On Mono the border tweak fails inside the MDI setup. GetWindowLong is called first, then SetWindowLong, then SetWindowPos. Mono's user32 emulation lacks SetWindowLong, so that call throws EntryPointNotFoundException. I will catch only that exception around SetWindowLong and let anything else surface, so real failures on Windows stay visible. On Windows the behaviour stays as it is. Under Mono the border simply keeps its client edge. SetWindowPos is still called afterwards, and I need to confirm it behaves on Mono rather than throwing in turn.

For connection feedback, I will add a public method on the main form that takes a boolean. It writes "已连接服务器" or "未连接服务器" into label_Common, the static status label the updater already writes to. Whoever observes the socket state needs to call it; that wiring is elsewhere and still needs a look. Two edge cases matter. label_Common is static, so it must already be assigned before the first status change arrives. Socket callbacks may also arrive off the UI thread, in which case the caller has to marshal the update onto the form's thread.

A test should pin down three things. First, the project builds with the old library namespaces gone. Second, the main form opens under Mono without an EntryPointNotFoundException. Third, calling the status method with true and with false puts the two exact strings into the status label. On Windows, startup should still run the update check through Updater and restart into AutoUpdate.exe when BeginUpdate returns a positive value.